Generating PDF reports leaves file handles and GDI bitmaps open. The temporary file used to merge two PDFs stays locked, so it cannot be deleted afterwards and temp files pile up. Image conversion also leaks bitmaps. Both resources should be released promptly so cleanup works.

In this helper, the merge routine builds a PdfCopy over a FileStream created inline on a temp path. Nothing holds a reference to that stream, so nothing disposes it. Whether it closes depends on how the document and copy are closed later, and on error paths it probably stays open. The temp file is then locked when callers try to delete it. Callers are moving their temp-file deletion into finally blocks, so an open handle would just make that delete fail and get logged. The image conversion code also makes a System.Drawing.Bitmap from a memory stream and never disposes it, which leaks GDI handles across many charts.

I'll use C# 8 using declarations for both, matching the PdfStamper and chart bitmaps being changed in the other report helpers. That is less nesting than using blocks. One edge case needs a look: iTextSharp closes the underlying stream when the document closes, so the stream gets disposed twice. FileStream tolerates that. The bitmap must outlive bmp.Save, which it does since disposal happens at scope end. A test should merge two PDFs and then delete the temp file without an IOException.